The logger and game-client accessors on `AAF` have unreadable names: `cc` for logging and `례()` for the game client. Every call site is hard to read and hard to search. Give them descriptive names across the project so maintainers can tell at a glance what each call does.

Today the world ring renderer sends its three one-shot warnings through `AutoFollow.AAF.cc.Warn`: render failure, entity sync failure, and missing depth buffer. The same `cc` member is used for logging throughout the codebase, and `AAF.례()` hands out the game client. Neither name says what it is. I'm renaming the logger to `Log` and the client accessor to `Game()`. A plain rename keeps the `Warn`/`Info`/`Error` surface and the exception overloads exactly as they are. A thin wrapper or aliases would leave two spellings alive.

In this file nothing changes except the member name. The `renderFailureLogged`, `syncFailureLogged` and `depthWarningLogged` guards, the `MissingDepthWarningFrames` threshold and the message text all stay the same. Every other user of `cc` and `례()` has to move in the same pass or the build breaks. That includes `FollowSession`, `InputActionCatalog`, `GameActions`, `AutoFollowHandlers`, the beacon state code, and doc comments such as the one in `GameActions` that mentions `AAF.례()`. The compiler will catch any code site I miss, though not a comment, so a clean build is the main check. Behaviour should not change, so no new test is needed beyond that.